When an enemy is hit several times in quick succession, its health bar behaves erratically. It can vanish early or flicker, because each hit starts its own display timer while the earlier ones keep running. Each new hit should restart the health bar display so the bar stays visible for the full period after the most recent hit.

In the collision handling of _MoveToPlayer, every damaging hit lowers health.fillAmount and starts ShowBar with StartCoroutine(ShowBar()). This happens on all three paths: the two melee-style branches and the bullet branch. ShowBar probably shows the bar, waits, then hides it. Nothing stops an earlier run, so after rapid hits several instances overlap. The first one to finish hides the bar even though a newer hit just happened. That is the early disappearance and flicker.

The fix is to cancel any running ShowBar before starting a new one. StopCoroutine only works reliably against a coroutine that was started by name or held in a reference. So I switch all three sites to the string form, StopCoroutine("ShowBar") followed by StartCoroutine("ShowBar"). That matches how Idle is already started by name in this class. Keeping a Coroutine field would also work, but it is more churn. If ShowBar leaves the bar in a half-faded state when interrupted, the restart should reset it, and that needs a look. To test, hit the enemy twice within the bar's display time and check that the bar stays visible until the full duration after the second hit.